When an order row in the orders panel is reused for a new order, two things break. The service icons are laid out from wherever the previous order left slot 0, not from the row's start, so they can be shifted. The time label also never turns red again as the new order nears its end. A reused row should look exactly like a fresh one.

Today `Set` takes the row origin from `mServices[0].localPosition` and then moves the visible group icons left to right from there. That only holds the first time. If an order puts another group first (engine before chassis, say), slot 0 ends up moved along the row. The next `Set` on the same item then reads that moved position as the origin, so every icon drifts. I'll capture slot 0's designed position once in `Awake` as `mServicesStart`, after the slots are found, and lay out from that. I could try resetting each slot's position before layout. But a single saved origin is simpler, and it matches what the comment already claims.

The warning has a similar stale-state bug. `Set` stops the animator and sets the text back to white, but leaves `mTimeIsEnding` as it was. Once an item has warned, the flag stays true, and the red/blink trigger probably won't fire again for the next order. Clearing the flag alongside the color reset fixes that. I still need to check the update path that sets the flag.

The test should take the first shown order, reorder its groups so the chassis icon moves, and let it expire. It then adds a new order and asserts three things: the same item is reused, the new first group's icon sits at the recorded start, and the time goes red when little time remains.